In the branch label editor's preview sizing, the local named maxScale holds a length in canvas units, not a scale factor. This misleads anyone reading the fit-to-canvas math. It should be renamed to say what it holds, with no change in behaviour.

The preview fit code takes the content's diagonal, with a floor of 1. It subtracts 24 from the smaller of canvasWidth and canvasHeight and stores the result in maxScale. It then divides that value by the diagonal and clamps the quotient between 0.25 and 5.0. The value in maxScale is a side length in canvas units, the room left for the content. The real scale is the clamped quotient, and 5.0 is the true maximum. So the name suggests the wrong unit and could lead someone to clamp or compare against it as if it were a factor. I'll call it availableSide, since it is the usable length of the canvas's shorter side.

The rename is local to this method and changes no arithmetic. The 30×40 example in the comment still works out to 6.12, which is capped at 5. I need no new test. Any existing test of the scale result for sample canvas and content sizes should pass as it does today.